When a townsperson's conversation ends through a path other than the Bye button, the conversation panel stays open and the player still counts as talking, so no other townsperson can be talked to. The shared conversation buttons also keep calling the NPC whose talk has already ended. Every way out of a conversation should close it the way Bye does, and should leave the buttons free for the next NPC.

In NPCcontroller, one branch ends a conversation by turning MobileInput back on and re-enabling FreeLookCam and ProtectCameraFromWallClip on MainCameraGame. It stops there. PanelConversation stays visible, PanelPause stays hidden, the camera stays in its talk position, and GameState.Instance.playerIsTalking stays true. Because that flag is shared, every other NPC treats the player as busy. Neither that branch nor the Bye path (the one that resets conversation.text to a random npcg_saludo greeting) removes the listeners this NPC put on the shared canvas buttons. The next NPC that wires the same buttons therefore fires this one's handlers too.

I'll make that branch do what Bye does: call CleanConversation and ReturnCamaraPosition, hide PanelConversation, show PanelPause, and clear playerIsTalking. I'll also call CleanConversation on the Bye path. Doing the unwiring at every exit works better than clearing all listeners when the next NPC wires up, because each NPC removes only its own listeners. This follows the CleanConversation that NPCInteraction is getting. NPCcontroller probably needs its own version with matching RemoveListener calls, including the event buttons when there are any. A test should end a talk on the non-Bye path, then talk to a second NPC and check that only that NPC's handlers run.